The nested enumerator classes inside SaveManager (the LoadScene one, _LoadScene_d__49, and a second one further down) expose their two Current properties under short, meaningless names: px and py in the first, pv and pw in the second. Nobody reading or calling this code can tell which property returns the generic IEnumerator<object>.Current and which returns the non-generic IEnumerator.Current without opening each getter. I want these properties to have descriptive names that say which interface member each one reads, consistent across both classes. The explanatory comment in the first getter should also stop pointing at the old name.

Each nested enumerator class has two public Il2CppSystem.Object properties, both marked CallerCount(19), that call il2cpp_runtime_invoke against a native method pointer. In _LoadScene_d__49 the one named px invokes NativeMethodInfoPtr_System_Collections_Generic_IEnumerator_System_Object__get_Current_Private_Virtual_Final_New_get_Object_0, so it reads the generic Current. The one named py is the non-generic counterpart. The later class has the same pair under the names pv and pw. The names are opaque, and they differ between the two classes even though the members mean the same thing. The getter comment in px, which says "The py getter reads the non-generic one", only helps if you already know what py is.

I'll name each property after the interface member it reads, following the pattern the native method field names already use. The generic one becomes System_Collections_Generic_IEnumerator_System_Object__Current and the non-generic one becomes System_Collections_IEnumerator_Current. Matching the existing NativeMethodInfoPtr naming is better than something short like GenericCurrent, because it ties each property to its pointer field at a glance, and both classes end up with identical names. Each class is its own scope, so giving both classes the same property names causes no collision. I'm only changing the names and the comment. The getter bodies, attributes and method pointers stay as they are.

I'll reword the comment in the generic getter so it refers to System_Collections_IEnumerator_Current. It needs to wrap onto a third line to keep line length reasonable. The comment still claims both getters should return the same object. That claim is unchanged, and I'm not verifying it here.

The renames change public member names, so any caller using px, py, pv or pw will stop compiling. Before I finish, I need to search the project for those identifiers and update any references. They're short enough that the search will probably turn up unrelated hits, so each match needs checking. I should also look at whether the second class has a similar comment that mentions pv or pw and needs the same fix. A useful check is a build that compiles cleanly. Beyond that, a small test could enumerate a LoadScene instance and assert that both renamed properties return the same object after each MoveNext. That test pins the pairing the comment describes.